When a link chart update also needs a new layout, views showing the link chart are not told that its topology changed, so they can fall behind the data. Separately, the selected-layers handler can end up subscribed twice if initialization runs again, which makes duplicate selection-change callbacks fire.

In the update path, `UpdateLinkChartAsync(lc)` returns a pair, `updated` and `requiresLayout`. Only `updated` is acted on: its branch runs when the chart changed. `requiresLayout` is received and then ignored, so the topology change never goes anywhere. I'll call `lc.NotifyTopologyUpdate()` whenever `requiresLayout` is true, and do it before the `updated` branch, so whatever reacts to `updated` sees a current topology. I still need to confirm that `NotifyTopologyUpdate` can safely be called on this async continuation, and what thread it expects.

In the subscription setup, the tokens are guarded with `??=`. The `CollectionChanged` handler on `MappingInternal.ActiveTOC.SelectedLayers` is added with no such guard, so a second call to setup attaches it again. Removing the handler just before adding it keeps exactly one subscription. Removing is harmless if nothing is attached yet. This is probably simpler than adding a separate flag. It does not handle the case where `ActiveTOC` has changed to a new object since the last subscription.

Tests should check two things. A topology notification fires when `requiresLayout` is true, and none fires when it is false. Running setup twice should call `SelectedLayersChanged` only once per collection change.